The inspector's player-component class imports namespaces it never uses: BaroqueUI, Unity.VisualScripting, and a static import of Stability. These add clutter and tie the file to packages it does not need. Remove the dead imports so the file depends only on what it uses.

The class that manages the player component in the inspector opens with a long list of usings. Three of them appear to be unused: BaroqueUI, Unity.VisualScripting, and the static import of Stability. Unity.VisualScripting is a particular nuisance. It brings in many extension methods and type names that can clash with UnityEngine ones and make overload resolution ambiguous. It also ties this script to the Visual Scripting package. The other usings (Battlehub, GARTATRO, the XRTwin UI namespaces, and the static DeviceController and ManipulatorComplement imports) stay as they are.

The only risk is that some member still resolves through one of these namespaces without my noticing. An unqualified Stability member reached through the static import is the likeliest case, or an extension method from VisualScripting such as a GetOrAddComponent-style helper. The check is simply to compile after removing them. If something breaks, I qualify that one reference rather than keep the whole import. If other files in the project import these namespaces, their usings probably need the same check. No behaviour changes, so a clean build is the test.